When a control is disabled, its image and text transparency come out inverted: fully transparent items become opaque, and opaque items become more transparent than they should. A disabled control should look like its enabled self, only faded by the skin's disable factor.

In the disabled branch, both the transparency setter and the code that copies `_baseItem.transparency` onto `_image.item` compute `(1f-transparency) * (1f-disableFactor)`. That value is the faded opacity, but it is written straight into a transparency field. With a disable factor of 0, an opaque item (transparency 0) becomes fully transparent. A hidden item (transparency 1) becomes fully opaque. The comment's example works only because 0.5 is symmetric.

The product is correct as an opacity, so I keep it and convert back to transparency with `1f - ...`. This is smaller and clearer than rewriting the expression in terms of transparency directly. Both disabled branches need the same fix, and I reword the comment to describe scaling the opacity. Tests should check that transparency 1 stays 1 when disabled, and that transparency 0 with factor 0 stays 0. They should also check that 0.2 with factor 0.5 gives 0.6, and that a higher factor never makes an item more opaque.